Worker processes in the app pool can hang or leak. When stderr logging is off, nothing reads a worker's stderr once it has started, so a chatty worker eventually blocks on a full pipe. A worker whose init or config command fails, or that times out on the debug-log command, is dropped but left running. Stuck or orphaned workers should not accumulate, and such failures should be reported the same way as startup failures.

Today stderr is read continuously only when LogStdErrOfWorkerProcesses is on, because then the StdErrorHandler thread is started. Otherwise stderr is left unread so the startup-failure path can read it. That is fine during startup. But once the process is created and logged, stderr is never drained, so a worker that writes a lot to it fills the pipe and blocks. I could always start the catcher thread, but that would take the output away from the startup-failure path. So instead I call p.BeginErrorReadLine() right after the "process created" log line, and only when logging is off. That way the early failure output is still readable, and after that point stderr is drained asynchronously. I probably need to check that an error-data handler is wired and that stderr redirection is set up so BeginErrorReadLine does not throw.

In GetFreeProcess, if the init or config command throws, the catch only logs it, and the spawned worker stays alive. wp is set only once the process exists, so in the catch I kill it when wp is non-null and put E.Message into Result, which matches how startup failures are reported. The retry loop around SetDebugLogSignPDF replaces a timed-out wp with GetProcess() without killing it, so I call wp.KillProcess() first. Tests should cover three things: a worker flooding stderr with logging off does not stall, a failed init command kills the process and returns the message, and a timed-out debug command leaves no orphan behind.